The UI test classes each carry their own private copies of the same small lookups: getting the form's channel table, finding a control on the parameter tab by name, and picking a menu entry by its text. MainFormTests and RadioTests duplicate the first two. Menu lookups are written three different ways, including a foreach helper in RadioTests and inline LINQ chains in RuleTests and in the language test. The tests should reach these pieces of the form in one consistent way, so that a renamed field or control only has to be fixed in one place.

Right now MainFormTests defines private static helpers. Channels reads the "chdt" field through Ui.Get. Param takes the "tbgParam" tab page and indexes its Controls by name. MenuItem casts a menu's DropDownItems and takes the first entry whose Text matches. RadioTests repeats Channels and Param word for word. It also has ChooseModel, which loops over the model menu's items and clicks the one with a matching text. RuleTests spells out the LINQ lookup inline twice for "AD-30-V". Even inside MainFormTests, the language test writes the chain out by hand for "中文" although its own MenuItem helper sits a few lines up.

All of these reach private fields by reflection through Ui.Get, and Ui is already the shared static helper class the test classes use. So the cleanest home for these lookups is Ui itself, as public static members next to Get. I considered a shared base class for the test classes, but Ui is already static and already shared, and adding inheritance just for three one-liners would be heavier than it needs to be. I keep Grid private in MainFormTests, because the diff leaves it there and only that class uses it. Ui will need a using for System.Data so DataTable resolves. I should also check that System.Linq and the WinForms types are already imported there, since MenuItem needs Cast and First.

ChooseModel is the one helper that behaves differently. It quietly does nothing when no item matches, while MenuItem uses First and throws. I'd rather have the throw: a test that asks for a model that doesn't exist should fail loudly, not carry on against the wrong model and fail later in a confusing way. The call sites in RadioTests use "AD-30-V" and "AD-30-U", which are real menu entries according to the other tests, so nothing should change for them. I replace ChooseModel with Ui.MenuItem(...).PerformClick().

In RuleTests the reference to v is kept and clicked in two places, once directly and once inside Ui.Answer. The helper returns the ToolStripItem, so that works unchanged. One RadioTests assertion indexes DropDownItems[0] directly to check the back color. That is a positional check, not a text lookup, so I leave it alone rather than change what it asserts.

Everything else in the test bodies stays the same. The calls become Ui.Channels, Ui.Param and Ui.MenuItem, with the same arguments and casts, such as ComboBox and CheckBox on Param. I should search the test project for any other private copies of these helpers, or other inline DropDownItems lookups, that I might have missed.

No new tests are needed, because this is a refactor of test code. What pins it down is that the existing suites still compile and pass with the same assertions: the model switch updating model.xml and the highlighted menu entry, the language switch, save/open round-trips of the parameters, and the radio read/write sessions. If any lookup resolved differently, those assertions would catch it.